The method that marks uninstallation option components as failed keeps a component counter that is incremented for each component but never read. This dead code misleads readers into thinking the index matters. Remove it without changing how node statuses are updated.

The method fetches every option component through xmlTvUnistallation.Model.GetAllOptionsComponents(false). Its comment says only components still in None or NotStarted become Failed, while finished or failed ones keep their status. It walks the list and, where a matching tree view node exists, calls UpdateTreeViewNodeStatus on tvNodeList[0]. Alongside this it sets up compIndex at 1 and bumps it on every pass. Nothing reads the counter, and the code itself says so. It does nothing, and it makes readers wonder whether position plays a part in the status logic.

I could turn the counter into something useful, such as logging or lookup by index. But nothing needs it, so the clean fix is to delete the declaration, its comment, the increment and the note above the increment. The status filtering and UpdateTreeViewNodeStatus calls stay exactly as they are, so behaviour does not change. No other code should refer to a local variable. A quick check that the project still builds, and that failed-status marking still works for pending components and leaves finished ones alone, is enough.